Two bugs show up around pausing and in game mode 1. In game mode 1 the target count text component stays enabled even though the target panel and button are hidden, so it should be switched off along with them. The bigger problem is resuming right after pausing. If the player taps resume quickly, a freeze set up by the pause tap can still fire later and stop the game again, even though the player has already resumed. Resuming should always leave the game running.

In game mode 1 the setup code disables TargetPanel, blanks Text_TargetCount and Text_TargetDone, and deactivates Btn_Target. The count text component itself stays enabled. I am also disabling Text_TargetCount, so it matches the panel and draws nothing at all. Text_TargetDone gets only the blank text; I am leaving it that way for now and plan to check whether it needs the same treatment.

The resume bug probably comes from the pause path scheduling a delayed "TimeOff" call through Invoke. That call most likely sets timeScale to 0 after the pause animation finishes. Right now the resume handler sets Time.timeScale to 1 and calls PauseOut, but any pending TimeOff still fires and freezes the game again. Cancelling that scheduled call is the direct fix. I prefer it to adding a "paused" flag that TimeOff would check, because a flag means more state to keep in sync.

GameManager's Btn_PauseResume case has the same race, so it also needs to cancel TimeOff on PlayArea.mYScript. A test should pause, resume before the delay runs out, and then confirm that timeScale is still 1 once the delay has passed.